The Intrusion visual provider has a typo in its class summary ("informaations"). Its visual-creation method also stores the new SceneNodeVisual in a local only to return it straight away. Fix the doc comment and tidy that return so the class reads cleanly, with no change in behavior.

The XML summary on IntrusionVisualProvider says "visual informaations", which shows up wherever the docs are generated and is simply misspelled; it should read "visual information". In the method that builds the visual, the code awaits _iconSetProvider.GetAsync(deviceTypeId). It then constructs a SceneNodeVisual from state.SourceId, deviceTypeId, IntrusionConstants.ModuleId, the icon set, null and state, and assigns it to a variable named visual that is used for nothing except the next return statement.

Returning the constructor call directly removes that local without changing the arguments or their order, so the resulting object is identical. This is purely cosmetic cleanup, so I keep the scope narrow and leave the rest of the method and ProcessAsync untouched. No new test is needed. Existing tests that check the visual's fields and the module id should keep passing unchanged, and that is enough to confirm nothing moved.